The WinForm tests build and drive browser windows on whatever thread the xunit runner hands them. The client's windows always live on its one main UI thread. In the tests, window state ends up spread over the runner's worker threads, and nothing left running is torn down when the collection ends. That can make the tests flaky or leave the test process hanging. Every test in the WinForm collection, including the file-function tests, should create, use and dispose its browser on a single STA UI thread, matching how the client really runs. Failures should still surface as normal test failures.

Today FileTests builds its BaseBrowser in a field initializer, through Ui.Loaded, so the page is created on whatever thread xunit uses to construct the class. Each [Fact] body then calls into Md (Ui.Js on the page) from the runner's thread, and Dispose calls page.Dispose from yet another thread, probably. The client owns all its windows on one main thread. In the tests, the browser controls are instead spread over runner threads that are not set up for window state. That mismatch is the cause.

The shared Ui helper now offers Run, which queues an action onto a single background STA thread, waits up to 120000 ms, and rethrows any exception via ExceptionDispatchInfo. The collection fixture calls Ui.End at the end to dispose open forms and join that thread. So in this file I move page creation into a constructor that assigns the page inside Ui.Run. The field can't stay readonly, because it is set inside a lambda. Dispose calls Ui.Run(page.Dispose) but keeps deleting the temp directory on the runner thread, since that is plain file I/O. Each test body becomes a statement lambda passed to Ui.Run, so the asserts run on the UI thread. Their failures come back as the original exception with its stack, which keeps the reports readable.

An alternative is to put Ui.Run only around the Md calls. That is noisier, and it would still leave Assert calls mixed across threads. Wrapping the whole test is simpler and mirrors the other WinForm test classes, which get the same treatment. NetFileTests also needs its server loops stopped and its connections closed, and EventBusTests and the window tests need to dispose their own browsers and timers. One edge case: if the constructor's Ui.Run throws, page stays null. xunit then skips Dispose for an object that failed to construct, so that is fine.

The file-function tests' assertions do not need to change. What I want pinned down is that the existing facts (directory functions, ExtractZip with and without a password, the hashes) still pass when run entirely on the UI thread. I also want the collection to finish without leftover windows or a stuck thread.